The diving event reads its footstep timing fields for things that have nothing to do with footsteps: the giraffe-exempt rocking animation speed, the cutoff below which the diver counts as standing, the random pitch spread on footstep sounds, and how far right the player must push to step off the ladder. Retuning footstep timing would quietly change all of these. Each should keep the value it has today but stand on its own. Some scoring names are also unclear and should read as what they mean. Nothing a player sees should change.

In the diving script, firstFootStep and secondFootStep exist to mark the two points in the running clip where a footstep sound fires. That check compares the clip time against both and plays the sound when the time crosses either one. The script also reads these fields in other places. secondFootStep sets the speed of the "rocking" animation for every character except the giraffe, which gets .5f. firstFootStep is the cutoff below which a frame's movement, as a share of walkSpeed, counts as standing. It also scales the random pitch jitter on the footstep sound and sets how far the horizontal input must go before a climbing player steps off the ladder onto a board. None of these has any link to where a foot lands in the run cycle.

The nearby comments show what was meant. The standing cutoff is described as "under 10% of full walk speed". The same pitch expression in the hurdles script is described as up to ±10%. So firstFootStep probably holds 0.1 and secondFootStep 0.6. Code that needed those numbers picked up the fields because the values matched, not because they meant the same thing. I am fixing it now because moving a footstep marker to fit a new run animation would change the standing threshold, the ladder input dead zone, the pitch spread and the rocking speed, and nobody would think to look there.

I will write the numbers out at each place they are used: 0.6f for the rocking speed and 0.1f for the other three. I could instead add a named field for each meaning. But these numbers are each used once, and the comments beside them already explain them. Four new fields would mostly add inspector clutter. The footstep crossing check itself keeps using both fields, since that is what they are for. The same mixing of footstep fields with unrelated values appears in the hurdles and pole vault scripts, and those are being fixed alongside this one.

While I am here, I will rename the names that hide their meaning. The score card loop's scoreScales array and its index are not scales. They are fixed offsets added to the score before it is floored to choose the number material shown on each other player's card, so cardOffsets and offsetIndex fit. In the landing score, angle2 is the number of degrees the rotation misses the ideal 180 by, so degreesOff. At the end of the event, the cast of maxDives*50 to float is redundant, because totalScore is already cast and the division stays floating point. Dropping that cast changes nothing. A maxDives of zero would act the same before and after.

The one risk is that the replacement literals differ from what the fields actually hold. If firstFootStep or secondFootStep are public and set in a scene or prefab, the serialized value wins over any default in code. I still need to check the diving scene to confirm they really are 0.1 and 0.6. If they are not, the literals should match the values players currently see, not the comments.

For tests, I want to show that changing the footstep fields no longer affects anything but footstep sounds. With the markers moved, movement below a tenth of walkSpeed should still play "standing", input just above 0.1 while climbing should still step onto a nearby board, and non-giraffe rocking should still run at 0.6. The landing score should stay as it is: an exact 180-degree turn scores 50, and 20 degrees off scores 0. The card numbers for a given score should be the same as before the renames.